In the receptions list, a row gives no sign when a reception is a correction of an earlier signed one. It also always shows the warranty deadline text, even for receptions that have no deadlines yet. Users should see rectificative receptions marked, and warranty information only where it exists.

ReceptionRow wraps the DTO for display. It exposes text such as ScopeText and a formatted warranties string built from LanguageLocalizer's "ReceptionWarrantiesFormat" with FrenchTypography.ShortDate. For null dates that helper falls back to an empty string, so an unsigned reception still renders the format's label with blank dates. The row also offers nothing the view could bind to for RectifiesId. I'm adding two bool properties rather than putting conditions into the view. IsRectificative is true when Dto.RectifiesId is not null. HasWarranties is true when either warranty date is set, since the deadlines are filled in at signing.

These are get-only properties computed from Dto, like IsDraft. They probably need no change notification unless Dto gets replaced, which is worth a check. The XAML needs a badge bound to IsRectificative and IsVisible bound to HasWarranties, plus a resource key for the badge label. Tests should cover a reception with only one of the two dates set (HasWarranties true), one with neither (false), and a null versus a non-null RectifiesId.